The menu's start-tutorial button has nothing to load. The tutorial is looked up as a premade level with the id "tutorial", but the scene has no such level, so choosing it cannot put the player into a playable stage. What is wanted is a short tutorial level that plays its level music. The player is fired in at the start, runs and climbs to a gate, and walks into it. That win belongs to the tutorial itself and returns the player to the play menu with the menu music, not to the normal end screen. Without this, new players have no entry point.

Today the scene builder fills `premades.mBosses` with four entries: two boss corridors and the two boss mains. There is no stage list at all, since `mStages` is an empty array. The tutorial start probably looks the level up by the id "tutorial" among these premades, so nothing is found. I'll add a fifth entry built by its own small builder, modelled on `BossCorridor`: a `PremadeLevel` named and keyed "tutorial".

I set `mUseStartPiece` and `mUseEndPiece` to false. The level brings its own start, a start lazor built under it via `BuildStartLazor`, which fires the player in. Its finish is a gate rather than an end piece's line. I mark it `mIsPreBossStage` so it is won at a trigger, as the corridors are, and not at an end line. The pieces are "Flat A" then "Climb". The gate is a `WinTrigger` at x 17, lifted to y 4 so it stands on the climb's top, which is at y 2. Its box is 1 by 4 by 4 so walking into it registers. A child carrying `WinTutorial` gives the win its tutorial meaning. The other option is to reuse the corridor win, but that would lead on to a boss main and show the end screen, which is not what a tutorial should do.

A test should boot, tap through to the tutorial button and wait for loading and the player lock to clear. It then checks state 3, `GlobalAccess.BossName` equal to "tutorial", the in-game interface active and "music_level" playing. It then sends `OnTriggerEnter` to the gate with the player's collider. After that the menu should be back, `GenerationTable.Root` gone, the play panel showing, the end screen inactive and "menu_music" playing.